The GPRS status converter hand-codes its whole conversion even though it behaves like the other on/off module status converters: 0 reads "Deactivated", 1 reads "Activated", any other byte or non-byte text reads "Unknown", and null passes through. Keeping a separate copy means fixes and translation-key changes have to be repeated. It should reuse the shared module-status behaviour and only state its own two labels, with no visible change for users.

Today GprsStatusConverter implements IValueConverter directly. Convert returns DependencyProperty.UnsetValue when the value is not an InternalStatus. It returns a new InternalStatus with a null value when item.Value is null. Otherwise it tries byte.TryParse on the value's string form: 0 maps to the translated "status.deactivated", 1 maps to "status.activated", and anything else falls back to "status.unknown". ConvertBack throws NotImplementedException. This is the same zero/one/unknown pattern that ModuleStatusConverter probably already carries, so I want GprsStatusConverter to derive from it and supply only the keys and fallback texts for 0 and 1. That drops the usings the class no longer needs.

I would rather do this than keep the copy and tidy it, because the duplication is the real cost. I still need to check that the base class matches this converter exactly. It must return UnsetValue for a non-InternalStatus input, pass a null item.Value through with the name kept, and use "status.unknown" with "Unknown" for bytes other than 0 and 1 and for text that is not a byte. I also need to check how it handles ConvertBack. The class name stays the same, so XAML references should not need edits. A test should pin the five cases: a non-status input, a null value, "0", "1", and both "2" and "abc" reading Unknown, each except the non-status input keeping the status name.